The audio playback for the salary advance screen leaks native MediaPlayer instances. A player is freed only when it is stopped mid-playback. A clip that finished, or a player that was still preparing, is never released, and pressing play again simply replaces it. Every player should be released once it is no longer needed, whatever state it is in, so that repeated plays do not pile up native resources.

Today the play path assigns a new MediaPlayer to _mediaPlayer without touching the old one. StopAudio calls Stop and Release only when IsPlaying is true. After OnCompletion, IsPlaying is false and the completion handler does not release the player. A player that is still preparing also reports not playing. In both cases the instance is dropped without Release and its native resources leak until finalization, if they are freed at all. The comments even describe this as intended behaviour.

I want to keep Stop guarded by IsPlaying, since calling Stop in some states is invalid. Release, though, is fine in any state, so StopAudio should release whenever _mediaPlayer is non-null and then null the field. The play path should also call Release on any previous instance before creating a new one. That covers the finished-clip case even when StopAudio is not called first. I could release inside OnCompletion instead, but that handler still uses _mediaPlayer to clear its listener. Releasing there would also leave a dangling reference, so I'll leave that to StopAudio or the next play and update the comments to match. A test should cover play, completion, then play again, and stopping during preparation, and check that each old player is released exactly once with no use after release.